Several names in the credential storage and login code no longer say what they hold. A string constant shares its name with the `UserType` enum. A string-suffixed property holds a `UserType`. A tap counter is named for the version label but counts logo taps. Rename these so the code reads correctly, with no change in behaviour or stored data.

In the credential store, the constant holding the file name is called `UserType`, so `FileManager.Read<UserType>(UserType)` uses the same identifier for both the enum and the string key. That is hard to read. The local `user` also holds a user type, not a user. I am giving the constant a `FileName` suffix like its neighbours `PhoneFileName`, `PinFileName` and `ApiHostFileName`, and calling the local `userType`. The constant's value must stay "UserType". Changing it would break reading existing stored credentials, so only the identifier changes. The null check on phone and pin and the write path stay as they are apart from the name.

The same cleanup fits nearby code. `AuthenticationLoginTypeString` is typed `UserType`, so I am renaming it `LoginType` and keeping the `loginType` JSON property name so deserialization is unchanged. `LoginViewModel` reads it and needs updating. Any other callers probably need a look as well. `_versionTapCount` becomes `_logoTapCount` to match `LogoTapCommand`. In the device event setup code, the local `array` becomes `setups`, and `source` (an index) becomes `index`. A test should confirm that credentials written under the old file name still round-trip, including the user type, and that the login type still deserializes from `loginType`.